The service manager form crashes when run under Mono. Its "current service domain" lookup throws right after a new list is bound. The row-number painting in the grid also fails because it gets no font. The form should work under Mono as it does on .NET.

Today CurrentServiceDomain simply casts serviceBindingSource.Current. The comment says it is null for an empty list, and every caller checks for null before acting. On Mono, Current throws while Position is still -1 after a new list is set, instead of returning null. I guard on Position < 0 and return null there. That keeps the existing contract, so the callers need no changes. Catching the exception would also work, but a position test is cheaper and states the cause plainly.

The row-header painting draws the 1-based row number with e.InheritedRowStyle.Font. Mono leaves that font null, and DrawString fails on it. I fall back to the grid's own Font through the sender cast to DataGridView, which should match the default look. A test should confirm that an empty or newly bound list gives a null current domain without throwing, and that row numbers paint with a null inherited font.